The two rect-based ad-opening overloads, the one that calls OpenAd and the one that calls OpenYsAd, hold the converted position in locals named tempx and tempy. Those names make the code harder to read than the width and height values beside them. I want plain x and y names so these helpers read clearly, with no change in what they pass to the native layer.

Both overloads declare width, height, two position locals, and winSizeW and winSizeH, all set to 0f. They fill these through ConvertNativeParam by ref and then forward them to OpenAd or OpenYsAd in the order width, height, position, window size. The position locals are called tempx and tempy, but they are not temporary in any real sense. They are the final x and y handed to the native call. The odd prefix is the only thing out of step with the other locals. The fix is a rename to x and y in both overloads. I keep the argument order of ConvertNativeParam and the two forwarding calls exactly as it is, so behaviour cannot change.

This fits a wider naming tidy-up. canvass becomes canvases, childNodes becomes child, and the explicit object arrays go away in the bridge calls. The rename here stays local to each method, so no callers need updating. I will check that neither method already has a parameter or field named x or y that the new locals would shadow. No new test is needed. Existing coverage of these overloads should show the same values reaching the native methods.